The group screens hard-code their string identifiers inline. Examples are the state ids such as "State_GroupSearch", and the option button ids "recommended" and "search" with their sprite names. The same literal appears in several places in one class, so a typo or a rename in one spot quietly breaks the link between a button and the code that highlights it or updates its count. Each identifier should be defined once per state and reused, so the group states stay consistent and are easier to change.

In the group search state, the string "search" appears in OnEnter when the option count is set. It appears again in the Searching branch of SetState, for both SetOptionHighlight and SetOptionCount, and again as the Id of the search ButtonSetup. "recommended" is repeated the same way across the Recommended branch and its button setup. SetOptionHighlight and SetOptionCount probably find the button by matching against that Id. Nothing in the compiler ties these copies together, so a one-character mismatch fails silently. The button would just not highlight or not show its count. The sprite ids "icon_recommended" and "Search" are the same kind of magic string, and the constructor sets base.Id to a literal class name.

I'll pull these into named members on the state: IdKey, SearchKey, RecommendedKey, SearchSprite and RecommendedSprite. Every use site will reference them. I prefer constants over nameof(State_GroupSearch) for the id because the other group states, State_GroupSettings, State_GroupSearchFilter, State_GroupChat and State_GroupBase, all move to the same IdKey pattern. That keeps things uniform, and it also suits State_GroupBase, where the id is not necessarily the runtime type name. Each IdKey must keep the exact old value, such as "State_GroupSearch", because other code probably looks states up by that string. The button keys and sprite names must also keep their exact values, or asset lookups will break.

Edge cases: if State_GroupBase declares an IdKey and a subclass declares its own, the subclass member should hide it on purpose rather than by accident, and the constructors should resolve to the right one. This needs a check. Callers elsewhere that pass these literals, if any, still need a look so they can use the new members. A test should assert that each state's Id equals its old string. It should also check that after entering the Searching and Recommended states, the button with the matching Id is the one that is highlighted and shows the count.